Each gameplay test class carries its own copy of the same setup: start a new mission, wait, press Return past the intro, wait again, hand back the player. The items tests also rely on a separate fresh-game base class, and they drive the player to chests, altars, storage and shops with their own key loop. These copies have already drifted apart; one starts the game through the initializer and another loads the main menu first. I want the items tests to use the shared test base's way of starting a mission, walking and pressing keys, so that all gameplay tests start the same way.

Today ItemsTests derives from FreshGameTest and has a private Play. Play calls GameInitializer.InitGame and builds a default profile with a ZoneList pointing at the TestZone resource. It applies an optional profileSetup, calls MissionController.StartNewMission, waits three seconds, sends "key Return", waits three more and returns PlayerManager.instancePlayer. UseAt takes the player and holds D/A/W/S toward the target for up to 300 frames, stopping once the distance is at most 0.2. It then calls Input.ResetInputAxes, sends "key E" and runs one frame. EffectsHudTests and UnitTests each have a near copy of Play that loads MainMenu first and uses UIMainMenuManager.Inst.startZone. UnitTests also has its own Press, Hold and ToHall, and EffectsHudTests has its own HallEnemy.

The shared GameTest base is taking over this common setup. Its constructor now calls Restart. Restart resets the engine loop and re-registers the scenes, and it also clears the game's statics: Game.state, GameInitializer.isInitialized, the selected difficulty, and the isInit flags on the sound and graphics settings controllers. With that, a separate fresh-game base class is probably not needed anymore, and ItemsTests can derive from GameTest directly. The base now also offers Press(string), which sends the key and then runs one frame. It also offers Hold, a Player property, a shared way to start a new mission that takes a profileSetup, a hall helper and a walking helper. ItemsTests should use these instead of its own copies.

Concretely, every Play() becomes PlayNewMission(). The perk test passes its profile change by name as profileSetup, because the shared method probably has other parameters, such as the character, ahead of it. UseAt loses its player parameter and reads Player instead. It becomes WalkTo(target, done-when-within-0.2, 300) followed by Press("E"), so the 0.2 threshold and the 300-step cap stay as they are. The storage test's Bag(PlayerManager.instancePlayer) becomes Bag(Player). The class comment moves to the top and lists the areas the tests cover, which makes it match the other test classes.

There are a few edge cases. The old Play used the TestZone path explicitly and never loaded MainMenu. The shared start probably goes through the menu's startZone, as the other classes did. I need to confirm that this start zone is the test zone with the chest, altar, DisposableStorage and ShopInZone in its first room. Otherwise FindObjectOfType returns null and these tests fail for the wrong reason. The old UseAt called Input.ResetInputAxes before pressing E. I still need to check that WalkTo releases the move keys itself, or the player could keep drifting while the E press is handled. Dropping the explicit GameInitializer.InitGame call assumes the menu scene initializes the game once isInitialized has been cleared.

Elsewhere, EffectsHudTests and UnitTests drop their copies of Play, Press, Hold, ToHall and HallEnemy in favour of the base versions. EffectsHudTests moves from FreshGameTest to GameTest as well, and once nothing uses FreshGameTest it can probably be deleted. The base's Press now adds a trailing frame. That matches UnitTests' old Press and the old UseAt, which both ran one frame after the key, so callers should see no change in timing.

The existing tests serve as the check. The chest test should still open the chest and pick up every PickableObject, and the storage test should still leave an empty bag and write "Scraps of leather" with amount 2 to the save. The shop and altar tests should still reach their screens and effects through UseAt. The perk test should still start with HealthLimit at level 0. If these pass from a fresh GameTest, the shared start and walk behave the same as the old private ones.